Paged list endpoints, including the province-level administrative-unit list, pass the caller's raw `filter` and `sort` query strings straight into the database query. Client-supplied text should not end up in SQL verbatim. It should be turned into parameterized conditions and a vetted ordering, and existing callers must keep working.

Today this endpoint replaces a null `filter` with an empty string and appends " cap='tinhthanhpho'", joined with " and" when a filter is present. It then hands the combined string and the raw `sort` to `DonViHanhChinhs.Paged`. Whatever the client sends is concatenated into the WHERE and ORDER BY clauses. I'll run the client filter through `NDFilter.Where`, which gives back a where-string plus an `args` array, and run `sort` through `NDFilter.OrderBy`. Then I'll pass `args` as the extra `Paged` argument so the values go in as parameters.

Because `NDFilter.Where` may return null, I keep the `?? ""` fallback so the existing whitespace check still decides whether to prepend " and". The fixed `cap='tinhthanhpho'` literal is ours, so appending it after translation is fine. The other controllers move to the same pattern, except the one already passing `filterValues`, which only routes `sort` through `NDFilter.OrderBy`, and `Count` and `All` get the args overloads as well. A test should check that an empty filter still returns only provinces. It should also check that a user filter combines with the cap condition and binds through `args`.